The asset management code tests for the rain roadway asset type in three places using the bare number 100. A reader cannot tell what that number means, and these checks could drift from the real type definitions. The checks should name the asset type they refer to while behaving exactly as they do now.

Three places in this file decide whether linear data applies by comparing against the literal 100. Two compare `_assetType` before setting `LinearFromFeet` and `LinearFromMeters`, which are derived from `ent.FeetFromEntity` at 0.3048 per foot. The third compares `typeKey` while binding columns whose moniker ends in "fromFt". The comments only say "asset type 100", so what the number stands for lives in nobody's head. I plan to compare against `(int)AssetType.RainRoadway` instead. That assumes an `AssetType` enum already exists with `RainRoadway` equal to 100, and I still need to check its definition before relying on it. Since `AssetType` is an enum, a cast keeps each comparison an integer check.

A local constant would also work, but it would sit beside the enum and could drift from it. Using the existing enum member keeps one source of truth. Behaviour should not change, so the main thing a test should pin down is that `(int)AssetType.RainRoadway` equals 100. The linear feet and meters should still be set only for that type. The comment above the first check still says "asset type 100" and could name the type.